The worker and exporter code uses some unclear local and parameter names. In CatalogCacheGenerator, for example, the constructor parameter is spelled databrowserCataLogCache and the language loop variable is just "l". Similar names appear in the related worker and exporter classes. These names should become clear and consistently cased, so the code is easier to read and review. Behavior must not change.

In CatalogCacheGenerator the constructor takes databrowserCataLogCache and assigns it to _dataBrowserCatalogCache. The casing of the parameter does not match the field or the other parameters, such as dataBrowserMemoryCache. The loop that rebuilds the catalog for each language uses a one-letter variable "l". That variable is passed to OverwriteUserLang right after OverwriteNodeId and OverwriteNodeCode, and "l" is hard to tell apart from "1" when reading. I'll rename the parameter to dataBrowserCatalogCache and the loop variable to lang. The comment about resetting the request context on every iteration stays as it is, and so does the order of the three calls.

This is a rename only, so the logic and public types stay the same. A constructor parameter name only matters to callers that pass it by name. Dependency injection resolves by type, but I should still check for named-argument calls before renaming. The same cleanup covers the related files: request1 becomes request, myFile becomes streamWriter, lnge becomes sheetName, comment becomes drawing, and categoryGroupModelViews becomes nodeCatalog. No new tests are needed. The existing tests for catalog cache generation should still pass, and I'd make sure the build compiles with no leftover references to the old names.